In the production label detail dialog, the start-date range (開始日) is wired to the scheduled-date (予定日) fields. When the dialog opens, the start-date boxes show the scheduled dates instead of the saved start dates. On save, the start-date entries overwrite the scheduled dates, and the real start-date settings are never stored. Users filtering labels by start date get the wrong results, and they silently lose the scheduled-date range they typed. Each date range should load and save its own values. The dialog should also call the shared control and combo helpers under the names the other forms now use.

The form copies values between its text boxes and a settings object in a With block, once when loading and once when saving. On load it sets txtStartYmdFr and txtStartYmdTo from .YoteiYmdFr and .YoteiYmdTo, the same sources txtYoteiYmdFr/To read a few lines earlier. On save it assigns txtStartYmdFr/To into .YoteiYmdFr/.YoteiYmdTo right after the scheduled boxes were written there. So the start-date boxes always overwrite the scheduled range. The start range can never round-trip, and any scheduled range the user enters is lost whenever the start boxes differ from it. This looks like a copy-paste slip from the scheduled-date block just above. The completion-date block (完成日) already uses its own .FinishYmdFr/To, which fits that reading.

The fix is to point both directions at .StartYmdFr and .StartYmdTo. I want to confirm those properties exist on the settings type and are persisted wherever the other ranges are. Probably they are, since the naming pattern matches. I'll also check where the settings object is consumed, to see whether it uses StartYmdFr/To as a filter. If the query side also reads Yotei for the start filter, the form fix alone won't change the results. Swapping the text box names wouldn't help, because the properties are the wrong ones in both directions.

The same edit moves this form onto the helper names used elsewhere. ControlDefaults becomes CtlDef for SetShortcuts and GetCustomControlIsDroppedDown. ComboSetupModule becomes FK04 for FK04_SetCombo_Jigyou and FK04_GetComboSelectIndex. The other forms are making the same switch, so the old module names are probably going away. The arguments stay identical, so shortcut, dropdown-aware key handling and office combo behaviour should not change.

Existing saved settings are an edge case. Any start range previously stored under Yotei values is already corrupted, and the stored Start values may be empty. After the fix, the first load will show blank or stale start dates, which is correct behaviour. A test should set distinct values in all three ranges, save, reload, and check that each pair comes back unchanged. In particular, setting only a start range must leave the scheduled range untouched.